Many web tests impersonate a user by doing AutoLogin and then logging out in a finally block, and they copy that same try/finally scaffolding each time. We want one shared way to run steps as another user and always return to the host session. That keeps each test readable and makes it harder for a test to forget the logout.

Today each test that acts as a reseller or client posts User/AutoLogin with a userId. It runs its assertions inside a try block and calls Get("Auth/Logout") in the finally block, so the session goes back to the host even when an assertion throws. The test that saves a user's settings apart from the host's follows this pattern, and so do many others, one of which does it twice in a row for users 3 and 2. The code repeats the same six or so lines every time, and a slip in any copy would leave the shared session signed in as the wrong user.

I'll put a protected SignedInAs(userId, Action steps) on the test base class next to PostForm, with the same AutoLogin and try/finally logout inside it. Then I'll rewrite every caller to pass its assertions as a lambda. I'm taking an Action and not a disposable scope because it matches the existing block shape directly. Local variables like page still live inside the lambda. Assertions that must run as the host after signing out, such as the checks on the host's TwoFactorAuthSetting page, have to stay outside the lambda.